In LeActionCollector, every loop that walks a kind of action casts each item into a local named `appear`. That is true for image changes, exits, text-window shows, show settings and hides, so reading any of these loops suggests it handles appear actions. The list that holds hides of text windows that were never shown is named `tempList`, which says nothing about what it holds. Rename these locals so each name matches what the loop actually processes. This is a readability fix only, and behaviour and log output must stay exactly the same.

Each loop in this collector calls ActionsOf with a type such as imgageChangedType, exitType, showTextWindowType, showTextWindowSettingType or hideTextWindowType. It casts each action to the matching class and reads GetSavedName. In every one of these loops the cast variable is called `appear`, which looks like a leftover from copying the appear loop. Someone reading the exit or hide logic has to keep remembering that `appear` is not an appear action. The hide loop also collects, into `tempList`, the hide actions whose window was never shown. Those end up in exitedTextWindowList, and their actionCode is logged afterwards. The comment above the list says what it is for, but the name does not.

I am choosing names that match the action kind: `change` for LeActionImageChange, `exit` for LeActionExit, `show` for both text-window show loops, and `hide` for LeActionHideTextWindow. Because each loop declares its variable inside its own foreach, reusing `show` in two loops does not clash. For the list I am using `unshownHideList`, since it holds hides whose name is not in showedTextWindowList. I am not going to merge the loops into one generic helper. That would change structure and risk behaviour for no real gain. A plain rename keeps the list operations, Sort calls and Debug.Log text as they are.

The only care point is updating every use in the hide loop: the cast, the GetSavedName read and the Add into the renamed list. Then the final foreach has to iterate `unshownHideList`. The comparisons against showedTextWindowList and apprearedDrawableList stay as written. I am leaving the misspelled `apprearedDrawableList`, `hidedTextWindowList` and `imgageChangedType` alone, since they are probably referenced elsewhere and would widen the change. The same kind of local renaming is happening in other UI files, so this is consistent with that effort.

This is a behaviour-neutral change, so a test should confirm the collected lists are identical before and after for a set of actions. That set should include a hide of a never-shown window, with its action code still logged.